The code that positions the rendering control on screen still refers to the old names of the VallaVelPosition members: Bottom, Center, Left, Right and Top. The enum now uses full grid names such as BottomCenter, MidCenter, MidLeft, MidRight and TopCenter. The code must use these names so it compiles again and the edge and centre positions still place the control correctly.

The switch on displayPreferences.ScreenPosition sets xPos and yPos from the gap between this.Width or this.Height and the size of _renderingControl. Five of its cases use short names (Bottom, Center, Left, Right, Top) that no longer match the VallaVelPosition members the rest of the code now uses. A similar switch elsewhere already moves from Center, CenterLeft and CenterRight to MidCenter, MidLeft and MidRight, and another moves from CenterCenter. These names have drifted, so the rename is probably spread over several files. I map each old case to the grid name whose offsets match: a centred x with y at the bottom becomes BottomCenter, both centred becomes MidCenter, x at zero with y centred becomes MidLeft, x at the right edge with y centred becomes MidRight, and a centred x with y at zero becomes TopCenter.

The arithmetic in every branch stays exactly as it is. Only the labels change. The corner case that places the control at the bottom right appears in context without a rename, but I still need to check that every case label matches the current enum. Any other use of VallaVelPosition also needs checking. A test should set each of these five positions and check that xPos and yPos land at the expected edges or centre.